Several player-driven test classes each carry their own private copy of the same helpers. One reads a player/NAME.txt script beside the test sources and runs it, then splits the output into screens on "--\n". Another loads the saved PlayData from a save folder with the workbooks loaded. The copies have already drifted: one loader skips loading the data, and another hard-codes a save option. We want one shared way for these tests to read a script, get the screens of a run, and read back the saved play data, so new tests stop pasting the boilerplate again.

Right now Issue12Tests has a RunScript that uses a [CallerFilePath] parameter to find the "player" folder next to the test source. It reads name + ".txt", calls PlayerRun.Run and splits the result on "--\n". Its LoadPlayData calls DataTests.LoadData, points Application at the folder, adds a PlayData component to a new GameObject, and asserts Load(). Issue13Tests, ShopResultPlayerTests, Issue10Tests and Issue9Tests repeat variations of this. Issue9's loader leaves out DataTests.LoadData. ShopResultPlayerTests' Saved passes PlayData.SAVE_OPTION_ALL and can optionally apply a change and Save it back.

I'll put these pieces on PlayerRun, which already owns Run and NewSaveFolder. Script(name) reads the file. Screens(folder, script) splits the run output. LoadPlayData(folder, option = 0, change = null) covers both the plain loader and Saved. The option defaults to 0, which probably matches what the parameterless Load() did before, but I should confirm that Load's default is 0 so the Issue10/12/13 callers behave as before. The CallerFilePath trick has to live in a private helper inside PlayerRun. Its source path then resolves to PlayerRun's own file, not to each caller's. That only works if PlayerRun sits in the same folder as the test classes, which I need to check. Issue9's loader will now also load the workbooks, which should be harmless. Issue12Tests, Issue13Tests and ShopResultPlayerTests drop their System.Runtime.CompilerServices using, and PlayerRun gains one.

In Issue12 the local RunScript loses its [CallerFilePath] source parameter but delegates, so its callers stay the same. It's only a test refactor, so the existing tests are the check. The gameover-continue and gameover-retry tests must still see continuePresented, continueCount, deadCounts and currentSaveSlot as before. The shop test must still round-trip weaponProficiencies through the change-and-save path.